The catalogue tests for magazine, periodical, book, image and write-off entry are not reliable yet. These forms run as MDI children, but the tests open them without a visible parent container, so they do not behave as they do in the application. Each test file also has its own private way of running SQL against the test database, instead of sharing the fixture's helper. Cleanup between tests closes the menu form as well. The copy-save test also does not confirm which save prompt appeared, so a new record and a modification look the same.

Right now this test class has a private Shared Scalar helper. It opens a new OleDbConnection on ConString, adds each argument as a positional "@p" parameter, runs ExecuteScalar and closes the connection. Every fact uses it to seed rows and to check what was saved. The constructor takes a DbFixture but does nothing with it. CloseForms closes every open form whose name is not "MDIParent1".

The main problem is that the catalogue forms are MDI children. If the MDIParent1 container has never been shown, a child form's layout, visibility and possibly its load logic may differ from production, and the tests may not exercise real behaviour. The fix I want is for the constructor to show BriraTo.My.MyProject.Forms.MDIParent1 when it is not already visible. I guard it with the Visible check so that running many facts through the same default instance does not call Show again and again. Once the parent is up, a menu form named "frmMenu" probably opens inside or alongside it. CloseForms must then leave both "MDIParent1" and "frmMenu" open. Otherwise each cleanup tears down the shell the next test relies on. I still need to check whether frmMenu really does appear that way.

Next, the database helper. I could keep a private Scalar here, but the fixture is the natural owner of the connection string and of the query logic, and other test classes probably want the same thing. So I will call DbFixture.Sql at every place Scalar was used: the inserts, the counts, the Place/PrnLang/Edition/Title/Narration lookups, and the Assert.Null checks for deleted rows. That lets me drop the System.Data.OleDb import from this file. For this to work, DbFixture.Sql has to exist as a Shared function in the fixture, accept a ParamArray of Object, and return Nothing when no row matches. The Assert.Null checks after a deletion depend on that last point. I need to confirm it matches the old ExecuteScalar behaviour.

I am leaving the argument order in each call unchanged, because the queries use positional "?" placeholders. The copy loop passes name, PubDate and copy in that order to sqlPlace.

For the copy test, Save already returns the message text, since other facts use Assert.Contains on it. I will assert exact prompts. A new copy in "NEW" mode should ask "Do you want to save this record?". Reopening copy 2 in "MODIFY" mode should ask "Do you want to save the changes?". This pins down that the form chose the insert path versus the update path, not just that a row ended up with the right Place. The later Save calls with Keys.D stay unasserted here. Deletion is covered by the Null check on copy 2 and the check that copy 1 still holds "Rack 1".

The tests should show that facts can run one after another with the MDI parent staying up, that the fixture's helper gives the same seeded and read-back values as before, and that the two save prompts differ by mode.